Loading a VOX model with the fill-enclosed option sometimes fills cavities that are open to the outside. For example, a cup open at the top and deeper than the grid is wide gets its inside filled. Only truly enclosed space should be filled.

The flood step marks a cell as outside (-1) when any of its six neighbours is already -1. It sweeps i, j and the third index upward, so outside status travels the whole way toward +x, +y and +z in one pass. Toward -x, -y and -z it moves only one cell per pass, because the neighbour at the lower index was visited before it changed. The outer z loop only repeats the sweep a fixed number of times, tied to GetLength(2) - 2. That count has nothing to do with how far outside status has to travel toward lower indices. A deep cup, open at the top and empty down to its floor, runs out of passes before the flood reaches the bottom. Its inside then counts as enclosed and gets filled.

I could try to work out a correct pass count, or add reverse sweeps. Neither is simpler or clearly right for twisting cavities. Instead I repeat whole passes until one marks no new cell, using a flag that is set only when a cell actually turns to -1. Cells already -1 or solid are not re-marked, so the loop ends. The cost is one extra clean pass. The sweep bounds, still odd in how they use GetLength(2) for the y loop, stay as they are.

A test should build a 3×3×6 cup whose centre column is empty above the floor. It should load the cup with filling on and assert that voxel [1,1,1] stays 0.